The setup helper can only run a full install or an uninstall. Sometimes all that is needed is the registry values under Software\Melranex\DVSB\Server, written the way scripts/sqlserver.sh instance writes them before the server's first start. There are no copied tools, no installer class run and no state file. There should be a third mode on the command line that writes just those values and then stops.

Today Main branches on args(0) = "install". That branch creates ServerKey under HKLM, writes "version" from the assembly version of dvSvrMgr.exe and "LNCULTURE" as en-US. It then copies WindowsTool.exe into the folder as regsvr32.exe, RegAsm.exe and InstallUtil.exe, runs the class's Install and keeps the state dictionary. Any other argument falls into the uninstall path. I want a "registry" mode that does only the first step. A separate branch would repeat the key-writing code, so I'll turn the condition around to args(0) <> "uninstall". Both install and registry then share the value writes, and right after the Using block closes I return early when args(0) is "registry".

One catch: an early Return skips the closing printout of the values under ServerKey, so this mode prints nothing. That is probably fine for a script, but it's worth confirming. Also, any unknown word now takes the install path, where before it went to uninstall. The argument check at the top, which I still need to look at, should reject anything outside the three modes. The header comment and usage line have to name registry too, and the shell script should call it. A test should run registry on a folder and check that both values are set, that no tool copies or InstallState file appear, and that install still does the full run.